The FFT setup code carries clutter that makes it harder to read and maintain. It has redundant casts around the power-of-two length calculation, a stray double semicolon, a vaguely named variable, and a local exponent that is computed and then never used. The code should be tidied without changing how the FFT length is chosen or how the transform runs.

In the constructor, the FFT length comes from rounding up the log base 2 of src.Length and shifting 1 by that amount. The result is then clamped to min_size_of_fft and MAX_SIZE_OF_FFT. The expression wraps System.Convert.ToInt32 in a redundant (int) cast and casts the length to double even though Math.Log accepts it implicitly. The result also lands in a variable named `test`, which says nothing. Further down, the constructor computes `m` from m_fftLength and never uses it, because m_Radix2FFT computes its own stage count with the same cluttered expression and a double semicolon.

I'll rename `test` to `exponent` and drop the pointless casts. I'll delete the dead `m` in the constructor rather than pass it into m_Radix2FFT, since that method recomputes it cheaply and keeping the signature is less churn. The behaviour should be identical. Int-to-double conversion is implicit, and ToInt32 already returns int. A test should confirm that lengths such as 1000 still produce 1024, that the clamps at both bounds still apply, and that the FFT output is unchanged. The same cast cleanup runs through the Complex helpers and other engine files.